The P/Invoke declaration of user32's FlashWindow in this form treats the return value and the invert flag as 64-bit unsigned integers. The native function takes and returns a Win32 BOOL. The declaration should match that signature, so the title-bar flash on the double-click test is marshalled correctly on every platform.

Right now FlashWindow is declared with a ulong return and a ulong bInvert, and labelDblClickTest_DoubleClick calls it with 1UL. The native function takes a BOOL, which is a 4-byte int, and returns one. A 64-bit integer in its place only matches by accident of the calling convention. On x86 the ulong argument goes onto the stack as two 32-bit slots and throws off the argument layout, and the ulong return reads garbage in its upper half. Declaring both as bool lets the default marshaller map them to a 4-byte Win32 BOOL, so I don't need an explicit MarshalAs. I prefer bool to int because the call site then reads naturally as FlashWindow(base.Handle, true).

The return value is ignored here, so only the argument matters. ProfileSettingsFormSP has the same UInt64 declaration, and I'm fixing it the same way. Any other FlashWindow imports or call sites in the project still need a look. There is little to unit test. A manual check that double-clicking flashes the title bar and still increments the count on both x86 and x64 builds is the useful check.